WhatsApp template sending breaks on ordinary input. A text parameter with a double quote, such as a customer name or note, produces a request the provider rejects, so that message never goes out. A queued document whose file is missing seems to derail the rest of the batch instead of being recorded as not sent. Changing the mobile number of a queued WhatsApp entry also needs to work reliably. Each bad entry should affect only itself: parameters must reach the provider exactly as written, and the Sent log must keep their original text.

The template body is built by string concatenation. For every P1, P2 child the loop appends a fragment made of the type prefix, then the literal `"text": "`, then `x1.InnerText`, then `"},`. The inner text goes in raw, so a value like `Ann, "the text": type` closes the JSON string early and leaves the rest as stray tokens. The provider then gets malformed JSON and the message fails. Commas and colons are harmless inside a properly quoted string, but I want them in the test so nobody later "fixes" this by splitting or stripping on those characters.

I plan to pass the value through `Newtonsoft.Json.JsonConvert.ToString`, which returns a quoted, fully escaped JSON string. I could instead replace `"` with `\"` by hand. That looks smaller, but it misses backslashes, newlines and other control characters, and it is exactly the kind of partial escaping that breaks again later. I could also rebuild the whole payload as a JObject. That would be cleaner, but it touches every message type and provider branch, which is far more than this bug needs. A single call at the one injection point is the right size, and the assembly already references Newtonsoft.

The text-message test should feed that awkward value as P1 and check three things. The parsed request must carry `Ann, "the text": type` unchanged next to `Monday`. The image message in the same file must still go out. The Sent log must contain `<PARAM1>Ann, "the text": type</PARAM1>`, because escaping belongs only in the wire format, never in what we record. Inside element text a double quote needs no XML escaping, so the assertion can compare the raw string. I should still check that the writer does not turn it into an entity.

The missing-document case belongs in the TATATELE document test. Its first entry keeps a real invoice.pdf. I will add a second entry with SMSID 2 that points at a path under Scratch that is never created. What I want to pin down is that entry 1 still uploads and sends with parameter 42, and that entry 2 ends up in `PendingWhatsApp/Not Sent/NotSentWHATSAPP_<today>.xml`. The loader probably hits an exception reading the absent file, so I need to look at where that exception is caught. If the catch sits outside the per-message loop, one bad path silently drops everything after it. The same loop shape, one try around a whole batch, shows up in the SMS file reader, which is getting its own per-file try in this round. Whatever the WhatsApp path does should match that: scope the failure to the single message.

For the update path I will add a small test that writes one pending entry with ID 1 and calls `new ImportXmlData().updateWHATSAPPXmlNode("PendingWhatsApp/wa", ...)` with a PendingWHATSAPP holding ID 1, a new mobile 919800000009 and template greeting. It should return true, and the file should then contain `<MOBILE>919800000009</MOBILE>`. The call takes the path without the `.xml` extension, which matches how the pending files are named elsewhere. I need to confirm the method resolves it under the documents folder the same way the test's Read helper does.

None of this changes the Sent-log layout, so the existing assertions on TEMPLATE followed by TYPE stay as they are. The sibling tests being updated alongside, which cover `&amp;` in SMS and Telegram and a second mail through the settings table, follow the same pattern. They use a realistic value, assert that it arrives intact, and assert that the remaining entries are still processed.